The action grid control is hard to read and review because many of its locals have meaningless names such as num, flag, str, item2, item3, action3, action4, exception2 through exception6, obj2, obj3, control2, control3, cell2, cell3, type2 and box2. This is worst in the save routine, which validates each row, numbers the items, handles ownership and checks for duplicates. I want every such local to have a name that says what it holds. The comments should match the new names, and behaviour must not change at all, so the logic can be followed and maintained safely.

The save routine walks gridViewAction.Rows and takes the item and configuration out of each row's Tag array. It validates the action, calls Saving, stamps a running index onto ActionItemIndex, copies target, sound and operator data, and runs the schedule and property/value checks. After the loop it calls FindDuplicateAction, and its catch selects the enclosing TabPage before rethrowing. Each step is simple, but the locals are named item2, item3, action3, action4, num, flag and str. To know whether item2 is the configuration or the item, I have to trace back to the Tag cast every time. The comments make it worse, since one of them says a row is rejected "before item2 is used below."

So the whole change is renaming, and I want it mechanical. I name things after their role: actionConfiguration, actionValidation, targetAction, privilegedAction, nextItemIndex, ownershipChangeAccepted and duplicateMessage. The exceptions get named by the failure they report: badActionException, saveException, propertyNameException, missingValueException and saveFailure. I could also pull the loop body into helpers, since the code is long enough to invite it, but the continue statements, the index handed out before the schedule continue, and the flag shared across rows all tie the body to the loop. Extracting it would change control flow in ways a reviewer would have to check. Renaming leaves every expression and branch exactly where it is.

The same opaque names show up in the other methods. The row lookup that sets an error uses obj2 and on, so those become rowTag and rowItem. The resettable toggle becomes wasResettable. RemoveBadEventActions' type2 becomes actionObjectType. The target and schedule name lookups become targetObject and scheduleObject. In the overlay editor setup, control2 and control3 become overlayUserControl and overlayCheckBox. The tab-navigation code becomes lastCell, nextCell and nextColumnIndex, and box2 becomes checkBox. Several old names such as num, control2, type2 and obj2 appear in more than one method. Each occurrence gets a name that fits its own method, not one shared name.

The risk in a rename is a collision or a missed reference. Inside the save loop there is already a local called type in the target block, so the property value type becomes propertyValueType rather than anything close to it. I need to check that tabControl, checkBox and the other new names do not clash with another local in the same method. I also want to confirm they do not shadow a field of the same name, which would compile but read badly. Every use of a renamed local has to move with it: the out argument to FindDuplicateAction, the nextItemIndex++ post-increment, and the reads of ownershipChangeAccepted in both the condition and the dialog result.

The comments explain ordering and must stay accurate. Only the one that names item2 needs editing, to say actionConfiguration instead. The throw statements, the message-less Exception on a "No", and the dialog calls keep their exact form. The goal here is readability, not behaviour.

Compiling is the first check, because a missed reference fails the build. Beyond that, the tests should pin down the save path as it stands. ActionItemIndex should number rows from 1 with no gaps, even when a row leaves through the schedule continue. The ownership prompt should appear only once per save after a Yes, and a No should end the save. A bad action, an empty property name or a missing value should set the row error and throw. A duplicate should produce a DataServiceException carrying the FindDuplicateAction message, and the enclosing tab should be selected on failure. Tab navigation should still wrap to column 0 of the next row and clear the selection on the last cell.